The import summary picks its status icon from case names that do not match the import status values we now use. Each current status should show the right icon: errors for blocking problems, info for files that are skipped, and success where it applies.

The switch maps each ImportSummaryObject.ImportStatusType to an icon name. Success returns "Success". Archived and FileExists return "Error". NotPokerHand and Other return "Info". Anything else falls to the default, which the comment says shows the error icon. The enum probably now has NumTrialHandsExceeded, AlreadyImported, UnknownSite and InvalidFileFormat in place of the older names. If so, the old cases either fail to build or never match, and info-level statuses end up with the error icon through the default.

I keep the same shape and the same icon strings and only swap the case labels. NumTrialHandsExceeded and AlreadyImported map to "Error". UnknownSite and InvalidFileFormat map to "Info". Success and the default stay as they are. I still need to check the enum for other members that should not fall through to the error icon. A test should check the icon returned for every enum value, including the default.